Reading the due-date or payment-date property on a Segment O record throws an exception whenever the stored date text is empty. Both getters should simply return the stored value, empty or not, so that reading records with missing dates does not crash.

The getters for _DataVencimento and _DataPagamento each check String.IsNullOrEmpty on DataDeVencimento or DatadePagamento. Only when that text is empty do they call DateTime.Parse on it and pass the result through _util.extrairData. The condition is inverted, so the one path that reparses is the one guaranteed to fail: parsing an empty or null string throws. When the text is present, the getter already returns the field untouched.

I could flip the condition to reparse non-empty text, but that would reformat a value that is probably already the extracted text, set either through the setter or by the parsing code. It would also tie every read to _util.extrairData. Simplest and most predictable is to have both getters return the backing field, like the setters, which store the value directly. A test should read each property with an empty or unset date and expect an empty result and no exception. It should also read a populated date and expect the exact string that was assigned.